When no egg tries are left and the player has at least 15 bells, pressing the draw button opens the "watch an ad to draw once" screen but also takes 15 bells, and no draw happens. An ad-based draw should cost no bells, so players stop losing them.

In EggUI's play handler, the branch for having at least 15 bells but no tries left does several things. It opens SeeUI as an interstitial and sets Message to "观看广告抽一次". It then checks RingSum < 15, which can never be true there, so it always subtracts 15 from RingSum. No draw follows in this handler, so the player pays bells and still only gets an ad. I will drop the deduction and the dead check entirely rather than move the cost elsewhere, since the ad is meant to be the price. The draw should probably come when the ad finishes, and that path still needs a look.

In the fewer-than-15-bells path, a try is still used up when one remains. After saving EggNum there, I will call restText() so the shown count matches. The test should click with no tries left and 25 bells, then check that RingSum stays 25 and SeeUI is open. Clicking WatchBtn should close SeeUI.